The promo tests split their concerns oddly. The refusal test, named for own, unknown or second codes, redeems a friend's code itself just to set up the "already redeemed" case, which repeats the success test's setup. I want the only-once rule checked right after a real successful redemption, and each test to cover one story, so that a failure points at the right behaviour.

Today OwnUnknownOrSecondCodeIsRefusedWithTheServersMessage checks the own and unknown codes. It confirms the gold is unchanged and that Manager.IsPromocodeRedeemed is still false. Then it redeems CodeOf("friend"), waits for IsPromocodeRedeemed, tries CodeOf("another-friend"), and expects the "You have already redeemed a code" alert with gold at gold + 100. That tail is really a follow-up to RedeemingAnotherUsersCodeFadesTheFieldAndPaysTheReward, which already redeems a friend's code, checks the +100 and waits for wdtRedeemCode to fade with no alert. So I move the second-code attempt there. I do not add a third test, because that would repeat the login and first redemption a third time.

After the fade and the null-alert check, the success test redeems "another-friend" and steps until that alert title appears. It then asserts the gold is still gold + 100, so the reward is paid exactly once, and I rename it ...PaysTheRewardOnce. The refusal test now ends on its IsPromocodeRedeemed false check and becomes OwnOrUnknownCodeIsRefusedWithTheServersMessage. One thing to watch: the moved check no longer waits explicitly on IsPromocodeRedeemed. It relies on the earlier gold assertion and the fade, which probably happen only after the redemption has registered.